The project no longer builds. The code that loads the saved executable settings assigns a value from the `AppShared.Theme` enumeration directly to `SyteVel.ThemeID`, which holds an integer. The same mismatch appears wherever forms compare or set the theme. The compiler rejects these implicit enum-to-int conversions. Theme loading and theming must compile again without any change in behaviour. Each stored `IC_ExeSetting_Theme` value from 0 to 7 should still select the same theme as before: Green, Blue, Red, Pink, Grey, Yellow, Orange and Purple.

The settings loader reads `IC_ExeSetting_Theme` from the data row and converts it with `ConvertToInt32`. It then goes through an if/else chain that assigns one `AppShared.Theme` member to `SyteVel.ThemeID`. `ThemeID` is an int and `Theme` is an enum, and C# has no implicit conversion from an enum member to int. Every one of these assignments fails to compile. The other forms have the same problem where they compare `ThemeID` against enum members in their `SetTheme` logic or assign from combo box or switch selections.

I could change `ThemeID` to be of the enum type. That would ripple into every place that treats it as an integer, and it probably affects how the value is stored or compared elsewhere, which I would need to check. The smaller fix is to keep `ThemeID` an int and cast each enum member explicitly with `(int)`. The cast produces the member's underlying value, which is what the assignment has always meant to store. So the runtime result does not change. I apply the same cast at every assignment and comparison across the affected forms so the whole solution builds. The remaining files still need a look for any occurrence I have not fixed.

This keeps the structure unchanged. A stored value outside 0 to 7 matches no branch and leaves `ThemeID` as it was. A test should build the project and then check two things. Each setting value from 0 to 7 should set `ThemeID` to the integer value of the expected member. An unmatched value should leave `ThemeID` untouched.